The currency enum's members are inconsistent. Parsers fall back to USD in some places, Usd in others, and Generic when a currency can't be read. We want one clear naming: a single dollar fallback and an explicit "undefined" value. This stops parsers from drifting apart and makes defaults readable.

In this constructor, Currency becomes Chips for tourneys. For cash games it takes the parsed value when it is present and non-zero, and otherwise falls back to Currencies.USD. Elsewhere the hand-history and tournament parsers fall back to Currencies.USD or Currencies.Usd. The summary parsers fall back to Currencies.Generic. There seem to be overlapping members for the same meaning, so the enum is being consolidated. The dollar default becomes Dollar, and the "couldn't tell" default becomes Undefined.

I rename the members rather than adding aliases, so the compiler catches every remaining reference. Here the fallback becomes Currencies.Dollar. The Chips branch and the non-zero check are left unchanged, so a zero value still falls through to the default. Two summary parsers stop importing ZenreVex.Helpers, probably because Generic lived there. Other users of the old names still need a look, including anything that serializes them. A test should pin that a non-tourney hand with a missing or zero currency gets Dollar, and that tourneys still get Chips.